The gameplay scripts are cluttered with noise: redundant casts like `(float)` on values that are already floats, `(thing.tag as string)` on a tag that is already a string, and a stray trailing `return;` in constructors. This hurts readability. Strip that clutter out without changing any behaviour.

In TiltLight, the constructor sets speedX and speedY and then ends in a bare `return;` that does nothing. Update builds a new Vector3 and casts each component to float. Those components are transform.position.x, y and z, which are already floats, and `transform.position.x - movement` is already a float too. OnTriggerEnter compares `(thing.tag as string)` with "Man", but tag is already a string. None of these casts or the return change what the code does. They just make it harder to read. So the fix is to drop them and leave every expression and condition the same.

Many other scripts use the same pattern: `(transform as Transform)`, `((Vector3) Vector3.left)` and `((float) Globals.speed)`. I'll clean those up in the same pass. Before dropping the float cast on Globals.speed, I need to check its declared type. If it is an int, removing the cast is probably still fine, because the Vector3 multiply and the float divisor keep the math in floats. No test should change. The only thing to confirm is that the project still compiles and that movement and the levelpassed triggers behave as before.